The Controller and the motorized screwdriver sit in the wrong spots inside the ship. At present players meet them in places that don't match the intended layout of the interior. Each item, and the point the player walks to in order to pick it up, should be moved so both are easy to find and reachable within the rearranged cabin.

Right now the Controller is placed at (2, 0, 8) with its approach point at (2, 0, 7). The screwdriver is at (-1, 0, -6), approached from (-1, 0, -5). Both go through placeItem, which takes the item position and then the spot the player stands on. The interior is being reworked alongside the surface. A step out of the pilot's seat is being added to the animator transitions, and the metal detector and flagpole are being added outside. So the old coordinates no longer sit where these items should be. I'm keeping the existing pattern of an approach point offset along z from the item and only changing the numbers. The Controller moves to (-6, 0, 1) with its approach at (-6, 0, 0). The screwdriver moves to (-1.5, 0, -4) with its approach at (-1.5, 0, -3.3), which is a shorter offset of 0.7.

Nothing else about these items changes, including their dialogue, display text, child components and story chain. The main risk is that an approach point lands off the NavMesh or inside cabin geometry. I still need to check that both new stand points are walkable and that the player ends up facing each item. A play-mode check should walk to both items and pick them up. It should also confirm that the screwdriver can still be used on the cupboard and on Aled.